When the idle state protocol is configured, the access hashing class mask attribute is processed first, ahead of the slot cycle and wake count attributes. It should be handled last, after all the other idle state attributes, so that the configuration is applied in the intended order and the device ends up correctly set up.

Inside the ConfigureIdleStateProtocol_IsDirty block, the code clears the dirty flag and then builds IdleStateProtocolName, an array of AA_IdleStateAttributeEnum values. AA_IdleState_AccessHashingClassMask sits at the front of it, followed by SmallSlotCycleAllowed, the three SlotCycle entries and the two WakeCount entries. The array order probably decides the order in which attributes are configured or written, so putting the mask last means moving it to the end of the array, after AA_IdleState_WakeCount2. The other six attributes keep their relative order and the array keeps all seven. I would rather reorder the data than special-case the mask inside the processing loop. One array is the single place that controls sequencing, and the existing structure already depends on it.

I still need to check the code that consumes IdleStateProtocolName, including the PLATFORM_8100_QSERIES multimode branch that follows. If anything there indexes the array by a fixed position, such as index 0 meaning the mask, moving the mask would break it and those indices would have to change too. A test should confirm that the attributes are applied in the new order, with the access hashing class mask last, and that all seven are still configured.